Every test class in the CheckSheet test project keeps its own copy of the same page-method call helper, base64 field encoder and button-press helper. The copies have already drifted, for example in what a failed call reports. The tests should share one behaviour so that a fix happens in one place.

Right now this class defines B64 itself (it joins fields with "|" and base64-encodes them as UTF-8). It also defines Call, which posts JSON through B.Json, asserts an OK status with the url and body as the message, and returns the "d" string. Other test classes repeat the same code with small differences. Some assert only the body, and two use Assert.Equal on the status, so they never show the body. Several classes also repeat a local Press helper that does a Get, then posts the button and expects a Found redirect.

I'll move B64 into a static Site class that every file imports with "using static". Call and Press become methods on Browser, and each local helper shrinks to a one-line forward. That keeps the existing call sites untouched, including the one that prefixes "setting/". The shared Call should probably keep the url-plus-body failure message, because that message tells the most. Once the helpers move, some usings, such as System.Net or System.Text.Json, may go unused. Those need a look. The existing tests should keep passing as they are.